When the FTP settings key already exists but lacks some values, as with an older install, RegInitialize should add each missing value with its default and leave the rest alone. It does not do this reliably. Each "does this value exist?" check opens and closes its own writable handle to the settings key while RegInitialize still has that key open, and the later writes do not reliably land. The result can be an incomplete settings key, so port, login, logging or passive-mode settings read back wrongly. Completing an existing key should work every time, on every registry implementation the program runs on.

RegInitialize already holds the settings key open as hFTP when it makes its compatibility pass. For each value (anonymous, control port, user, password, root folder, proxy, log output, log save days, passive) it calls IsRegeditExit(name) and writes a default through hFTP if the value is missing. IsRegeditExit does not use that handle. It calls Registry.LocalMachine.OpenSubKey(m_conStrKey, true) itself, reads GetValueNames, closes that second handle, and then looks through the names. So every check opens and closes a second writable handle on the same key while the caller's handle stays open and is written through right after.

That pattern is fragile. On a registry backend that shares state between handles to the same key, closing the inner handle can probably flush or drop that shared state under the caller. The caller's next SetValue then fails or is lost. Even where it happens to work, it is a wasted open and close per value, nine times in a row. It also means the check may be reading a different key than the one being written, if the caller's handle ever comes from somewhere other than m_conStrKey. The check should look at exactly the key the caller is about to write.

My plan is to have IsRegeditExit take the caller's open RegistryKey and call GetValueNames on it, without opening or closing anything. The doc comment will say the caller owns the handle and closes it. Every call site in RegInitialize then passes hFTP. I considered keeping a separate handle but opening it read-only. That still puts a second handle on the same key and leaves the same close-time interaction, so passing the existing handle is simpler and removes the problem entirely. The existing try block stays. A failure in GetValueNames is still handled however it is handled today, which I should check, since a false result would turn into a default being written over an existing value.

Edge cases: the fresh-key branch, which writes its own defaults, keeps its behaviour. The differing defaults for log output stay as they are: 1 when added to an existing key, 0 for a brand-new key. The comments already describe that difference. The passive default is written as Int32 1, so it should read back as the integer 1. No other callers of IsRegeditExit should remain on the old signature. I still need to search the project for any other use before changing it.

A test should create the settings key holding only a ControlPort value, for example 990, then call RegInitialize. It should assert that RegInitialize succeeds, that the port reads back as 990, that log output reads back as on, and that the raw Passive value equals 1. A second test should start from no key and round-trip every setter and getter, so the new-key path stays covered too.